When a stream resolution has an unknown, empty size, choosing the best resolution computes its aspect ratio from 0/0 and ends up with an unreliable order. Entries with a known size should always rank ahead of ones with an unknown size, so a real resolution gets picked.

BestMatch first puts http ahead of rtsp and returns 0 when both sizes are equal. After that it computes each aspect ratio by dividing Width by Height, truncating to one decimal, and comparing. An empty Size gives 0/0, which is NaN. Math.Truncate keeps it as NaN, and every comparison against NaN is false. So whichever branch runs next decides the order by accident rather than by intent. In a sort that can put an unknown size ahead of a real one, and it can also make the comparer inconsistent.

The fix is a guard placed after the equality check and before any division. If exactly one size is empty, that side sorts after the other: 1 when a is empty, -1 when b is. Two empty sizes are already caught by the equality check and tie at 0. I could clamp the ratio to 0 instead, but that would leave the area tiebreak doing odd things, so an explicit rule is clearer. I'll update the doc comment to state it. A test should check that the unknown size loses in both argument orders, that two empties tie, and that the protocol ordering still comes first.